The customer-credit window in the desktop app has three problems. When its own tab is closed, it still reacts to the tab-closed event and stays subscribed. Pressing Escape exits even when the exit button is disabled or hidden. If the user cancels the save dialog while exporting a devolution report to PDF, the export still runs. Each of these should instead do nothing.

AoFecharUmaAba handles PantherTabs.Instancia.AoFecharUmaAba for every tab that closes. It casts the DataContext to PessoaCredito_ViewModel and works with the closed tab's Uuid taken from PantherEventArgs.Texto. When the closed tab is this window's own (Texto equals AbaUuid), the handler still runs that logic against a window that is going away. It also never unsubscribes, so the singleton probably keeps the window alive and keeps calling it. I'll add a check for that case at the top: unsubscribe with -= and return. That is cleaner than unsubscribing elsewhere, because the tab system itself tells us the moment the tab closes.

In the key handler, Escape always calls BtnSair_Click. I'll gate it on BtnSair.IsEnabled and BtnSair.IsVisible, so the shortcut respects the same state as the button. Otherwise the key falls to the else branch and is left unhandled.

In the report path, FuncoesDesktop.SalvarArquivo("PDF") probably returns null or empty when the user cancels. I'll return early when Acao is ExportarPdf and Funcoes.IsNull(Relatorio.PathExportar) is true, before Acao is set and Imprimir runs. The email path generates its own path, so it is unaffected.

Tests should cover: closing the window's own tab unsubscribes and returns; other tabs still get processed; Escape is ignored while BtnSair is disabled or hidden; cancelling the PDF dialog skips Imprimir.